The server-side event matching code no longer agrees with the names used elsewhere for event kinds and operation types. It still tests events against a "Recurring" event type and builds match commands with an all-caps UPDATE operation type. The event class now reports pattern masters, pattern occurrences and non-recurring events under the names PatternMaster, PatternOccurrence and NonRecurring. I want the matcher to use those names so the server project builds again and recurring-series masters keep their special matching. Single events and occurrences should behave as they do today.

The matcher checks for a recurring master in several places. It does so when it inspects incoming records for RECURRENCEENDDATEONLY, in the loop that compares pattern types and pins both recurrence end dates to DateTime.Today before comparing, when it sets eventContainsRecurrence, and when it batches match commands, where a master is matched without either activity date field. Every one of these compares against EventType.Recurring. The event class's getter now returns EventType.PatternMaster when IsPatternMaster is true, PatternOccurrence for occurrences and exceptions, and NonRecurring otherwise. So Recurring is probably not a member of the enum any more, and this file would not compile.

The same goes for Tellerix.Common.OperationType.UPDATE, which is passed when building the match commands for events and for tasks. The operation type enum probably uses Update now, but I still need to check its definition. I could add a Recurring alias to EventType, or compare IsPatternMaster directly here. I prefer to use the enum names the event class already uses, so that one vocabulary is used everywhere. An alias would let the old name creep back in.

The semantic point I must keep is that "Recurring" here meant the series master only. Occurrences and exceptions must not take the master path, because that path drops the activity date fields and rewrites recurrence end dates. So the right mapping is PatternMaster, not PatternOccurrence, and not a test that covers both. Other callers that refer to the old member names, or that need new using directives, probably have to be updated in step. A test should check three things. A pattern master skips both date fields and has its end date compared as today. A single all-day or timed event sends only its one matching field. An occurrence is not treated as a master. Both match command builders should carry the Update operation type.